When a student's record is edited, a changed date of birth is silently dropped. The phone number and status persist, but FechaNacimiento keeps its old value after saving. Edits to the birth date should be stored like every other editable field, and a test should cover this.

The student repository's UPDATE statement sets Matricula, names, CURP, Telefono, ContactoTutor, Estado and the audit fields, but never FechaNacimiento. Dapper only binds what the anonymous object passes, and FechaNacimiento is not in it. So UpdateAsync leaves whatever birth date was inserted originally. The insert path already lists @Fe… in its VALUES clause, so create probably handles it, and only updates lose the field. The fix is to add the column to the SET clause and pass the value. I'll format it with ToString("O") so it matches how UpdatedAt is stored. The value is nullable, so I use the null-conditional form, and clearing a birth date writes NULL instead of throwing.

For the test, the existing account/catalog test already edits Telefono and changes status on the stored student and then reads it back by id. I'll set FechaNacimiento to a fixed date there, before UpdateAsync. Then I'll extend the tuple assertion to include it. That checks that an update writes the date and that the value read back is the same date. The later ChangeStatusAsync call must not clobber it either.